In the toolbox's HTTP helper, the null-object logger keeps its shared singleton in a field named after the interface, `BestLogger`, which is misleading. The response-reading code also stores the body through a needless temporary variable. Both should read clearly, with behaviour unchanged.

The nested sealed class NoLogger implements IBestLogger as a do-nothing logger. Its TraceEnabled always returns false, and it holds a private static readonly instance of itself. That field is called BestLogger, which looks like the interface name and does not say that it is the shared singleton. Instance is the usual name for this pattern, so I rename it. The field is private, so only code inside NoLogger can refer to it. I still need to check whether anything in the class uses it and update those references.

Further down, when response.Content is not null, the code awaits ReadAsStringAsync with ConfigureAwait(false) into a local r and then copies it to responseBody. I assign the awaited result directly to responseBody. The await, the ConfigureAwait(false) and the TraceEnabled-gated trace that follows stay as they are. Behaviour should not change, so the existing tests that check the response body and the trace output should be enough.